In the spline conversion, the list that collects converted controls is named `pyPoints`, and the per-point result is named `ctrl`. Both names mislead, because the list holds SplineControl objects rather than points. Rename them so the code reads correctly and the count check is plainly about controls. Behaviour must not change.

The method walks `points` and silently skips entries that are not SketchPoints. It converts each remaining point through `SwRegistry.FromSw` using the same context and cache, then wraps it in `_design.SplineControl` and appends that to a PyList named `pyPoints`. Afterwards it returns null when fewer than 2 entries were collected, and otherwise passes the list as `controls:` to `_design.FittedSpline`. The existing comment already says the check counts converted controls and not raw points, but the variable name says points, so a reader has to reconcile the two. I'll rename the list to `controls` and `ctrl` to `control`, and leave `pyPoint` alone because it really is a point.

This is a rename inside one method only. The call into `FittedSpline` just becomes `controls: controls`, and the threshold and log message stay as they are. No other file depends on these locals. A test would still expect null when fewer than two valid SketchPoints remain and a spline with the matching control count otherwise, so the existing tests should pass without any change.